When the daily panel shows only one activity, no row is marked as selected. This happens in the daily and athletics lists, and also in the limited tab at the level where the square dance is the only entry. The lone row's select mark stays hidden, so the player cannot see which activity the details belong to. The lone activity should come up already highlighted.

The tests open the daily panel and check the toggle names. They check that the row template "tmp" stays hidden, that a row for "Exp Copy" exists, and that clicking the map button sends U2GS_EnterCopyMap. Nothing checks the select mark on the rows. So a panel that shows one activity with nothing highlighted passes. At level 12 the limited tab shows only the square dance, and the test checks just its sprite name, "ActiveName_SquareDance". I want the tests to hold the panel to highlighting a lone activity when it opens.

I'll add a small helper that takes a grid path and counts the child rows that are active and have an active "select" child. Rows without a "select" node don't count, so the template or other children won't break the count. For the daily view I add up the count for dailys/grid and athletics/grid and expect exactly 1. One lit row across both lists is what matters, not which list it is in. In the limited check I apply the same count to LimitList(Clone)/dailys/grid, but only at level 12, since the other levels show no lone dance. The panel code that selects the first row probably needs a look if these asserts fail.